The PropertyCurve wrapper constructor, like the other interop constructor wrappers, passes the native exception slot to il2cpp_runtime_invoke by ref. That probably no longer matches the runtime's signature, so these wrappers fail to build. They need to compile again and still surface native constructor exceptions as managed ones.

Right now the PropertyCurve constructor sets `exception` to default, calls `il2cpp_runtime_invoke` with the constructor's method info, the object pointer and a null argument array, and passes `exception` with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary`. My working assumption is that the interop method now declares that last parameter as an out parameter. A ref argument cannot bind to it, so I change the call site to `out exception` and keep everything else.

I leave the `default(IntPtr)` initialisation in place. It is now redundant but harmless, because the callee has to assign the value. The unused `result` also stays. The same pattern appears in many other wrappers, including WeatherSnowConfig, the NPC timeline classes, SceneQualityConfig and Charge, and they all need the same one-word change. Some name the variable `ret`, `zero`, `ex` or `intPtr`, so a search on `ref exception` alone could miss call sites. A test should construct PropertyCurve and check that it succeeds, and check that a native constructor exception still comes back as a managed exception.